When code assigns an image through the CLR ImageSource property on the RotationSwitch control, the icon does not change. Only setting the registered "ImageSource" dependency property updates iconImage. Both ways of setting the image should update the displayed icon, so callers get the same result whichever path they use.

Right now the ImageSource CLR setter only stores the value in m_ImageObject. The dependency property registered as "ImageSource" (SourceProperty) has a change callback that copies e.NewValue, cast to BitmapSource, into iconImage.Source. The CLR setter never touches SourceProperty, so that callback never runs and the icon stays stale. The doc comment on SourceProperty even records this gap. The simplest fix is to make the CLR setter also call SetValue(SourceProperty, value). That routes the value through the existing callback, so I don't have to copy the iconImage assignment into a second place. I'll also reword the comment so it no longer says the CLR path bypasses the dependency property.

There are edge cases. The callback uses an "as" cast, so a value that is not a BitmapSource probably ends up as a null icon. If the new value equals the current one, the callback won't fire, which is fine. Setting the dependency property directly still leaves m_ImageObject unchanged, and the getter probably still reads m_ImageObject, so whether it should sync in that direction too needs a look. A test should set the CLR property and check iconImage.Source, and also check that setting SourceProperty directly still updates it.